The consent banner test for the vendor details page checks that a "View privacy policy" label is present, but it never checks that tapping the label opens the vendor's privacy policy. A regression that breaks the link would go unnoticed. The test should cover tapping it.

Right now the test opens the vendor details page and collects its label texts. It asserts that the first two are "Ad Partner" and "View privacy policy", and that two purpose descriptions appear. Then it taps the first Image, probably the close button, and waits for the VendorDetailsPage to leave the Mopup popup stack. The link's presence is checked, but its behaviour is not, so a broken tap handler or a wrong URL would still pass.

Before the close tap, I'll find the single Label whose Text is "View privacy policy" and tap it. Then I'll assert that the last entry in Browser.Default's Opened list has the AbsoluteUri of the vendor's privacy URL. To read Opened, I cast Browser.Default to the host's HostBrowser type. I assume that recorder is what the fixture installs; that still needs a look. I'll read the most recent entry with [^1] so that any earlier openings don't matter. Single() also makes the test fail if the label is duplicated. The close step still has to run after the new checks, so the dismissal wait stays unchanged.